Bug spawn checks and fish catch checks now take an extra condition beyond day/night and weather, so the guidebook's collections page no longer builds against them. The page should keep listing every bug, and every demo fish, that could appear in some weather, day or night. The new condition must not shrink the catalogue, because players use the guidebook as a complete checklist.

The collections page builds its entries by asking each BugData whether it can spawn, and each FishVarietiesManager whether it can be caught. For bugs it tries every WeatherLogic.WeatherType with both values of the day/night flag. For fish it also tries every FishVarietiesManager.Habitat, and keeps only fish marked availableInDemo. Whatever passes is grouped by ID, one entry is kept per ID, and the list is sorted by ID. CanSpawn and CanCatch are gaining another boolean parameter, so these calls have to pass something. I don't want to treat that flag as a third axis to sweep like weather or habitat. The page asks whether a creature can ever show up, not whether it can show up under some extra situational gate, so I pass false in all four calls and leave the enumeration, grouping and ordering as they are.

I still need to confirm from the other call sites that false really is the permissive value. If false is the restrictive value, entries would quietly vanish from the book. A bug or fish that qualifies only when the new flag is true would also drop out, and I should check whether any such entries exist. A test should pin down two things with a small set of bugs and demo fish: the collections list has the same entries before and after the new flag exists, and a non-demo fish stays excluded.